The particle emitter code is hard to read and review. Nearly every condition is first copied into a throwaway boolean named flag, flag2, flag3 and so on, and then tested. Locals carry meaningless names like num, num2, matrix2 and matrix3. This makes the emission logic (distance stepping, emitter quotas, shape sampling, slot allocation) hard to follow. It also makes it easy to misread which value a branch depends on. I want the code to say plainly what it tests and what each value means. Emission, seeding and system membership must behave exactly as they do today.

Right now almost every branch in this class goes through a temporary boolean. The Active setter stores !m_Active in flag before testing it. The seed setter does the same with value < 0. The system setter chains flag, flag2 and flag3. Update, BeginEmit, DoEmit, the seconds-mode tail and Emit all follow the same pattern. None of these temporaries is used more than once, and none of them guards against a value changing between capture and use. They only add indirection. The locals are just as opaque. In the meters path, num is the whole number of spacings travelled. In Emit, num is the allocated particle slot, num2 is the sampled radius, and matrix2 and matrix3 are the ring-thickness rotation and the opening-angle rotation. The comments nearby already explain what these values are, and the names should carry that too.

My plan is to inline each single-use condition straight into its if, and to give the meaningful locals real names. In Emit, num becomes slot, num2 becomes radius, matrix2 becomes thicknessRotation and matrix3 becomes openingRotation. In the meters path, num becomes wholeSpacings. In DoEmit the one boolean that does carry state across statements becomes useEmitterIndex. It is set inside the quota check and read after the matrix is built, so it stays a variable. I am not restructuring anything here, such as collapsing the result variable in Emit into early returns or merging the two Emit calls in DoEmit. That would widen what reviewers have to verify, and the goal is a change that is clearly behaviour-neutral.

I have to make sure each inlining really preserves behaviour. In the system setter, !(mSystem == value) becomes mSystem != value. That is only equivalent if the system type does not overload these operators inconsistently, which is probably true for a plain reference type, but I still need to check. In DoEmit the EEmissionUnit local is a snapshot of m_EmissionUnit, and Emit runs between the earlier meters check and this read. I need to confirm Emit and any OnEmit callback cannot change m_EmissionUnit. Otherwise reading the field directly is identical to the snapshot, which was taken after Emit anyway. In Update, m_Active was read once into flag before the loop, and reading the field directly in the if is the same single read.

The Quaternion.Lerp call currently divides 1f by (float)num. Writing 1f / wholeSpacings relies on the implicit int-to-float promotion, which gives the same float value. It stays guarded by wholeSpacings != 0, so there is no division by zero. The existing quirk stays as it is: the rotation step uses the truncated spacing count while the scale step divides by the fractional m_fEmitCount. The comment already documents it, and changing it would alter the output.

No other file needs to change. All the names involved are private locals, and the public surface (Active, the seed property, the system property, OnEmit) keeps its names and semantics. Random draws must happen in the same order, because particle output is seed-driven. Since I am only renaming and inlining, every m_Random.NextDouble call stays where it is.

A test should pin down the current behaviour so the cleanup is provably neutral. I would run a fixed-seed emitter in seconds mode and in meters mode, with quota on and off, and for each EEmitterShape. Then I would compare particle positions, directions and rotations before and after. I would also cover meters mode when the move is shorter than one spacing, which is the zero-spacings branch. Three more checks: that setting a negative seed yields -1, that reassigning the system removes the emitter from the old one and adds it once to the new one, and that deactivating and reactivating in distance mode does not fill the gap with particles.